The code that builds each task shape's right-click menu uses the placeholder names mi1, mi2 and mi3 for the menu items, and mi1_Click, mi2_Click and mi3_Click for their click handlers. The same block is repeated in several drawing paths. A reader has to look at each item's Header to learn which one is "Assign Task To", "Show/Edit Description" or "Associate Source". That makes the code hard to follow and easy to wire up wrongly. The variables and handlers should be named for what they do, consistently in every place the menu is built. The menu's visible behaviour must not change.

Every branch that draws a task rectangle builds the same context menu right now. There are at least four copies in this file. Each copy creates three MenuItem objects named mi1, mi2 and mi3. It sets their Name to "miAssignTo", "miShowDescription" and "miAssociate", gives each the matching Header, puts the task in Tag, and hooks Click to mi1_Click, mi2_Click or mi3_Click. Those handlers check whether mAssignTo, mDescription or mAssociate has a subscriber, and if so raise it with the task as sender. The behaviour is fine. What is wrong is that the local names and handler names carry no meaning. In mi3_Click, nothing tells you it drives "Associate Source" except the mAssociate check and the lines that wire it up.

The fix is simple. Each local variable takes the name already stored in its Name property: miAssignTo, miShowDescription, miAssociate. Each handler becomes that name plus _Click. The numbered names have no further use once the code names what each item does. One alternative is to pull the repeated block into a shared helper, since the copies are identical apart from indentation and the order of the Tag and Click lines in two of them. I'm not doing that here. This is a pure rename, and a restructure would make it harder to check that nothing else moved. The helper can come later.

The locals are declared inside separate drawing blocks, so reusing the same names in each copy causes no clashes. I still need to check that no field or other member in this class is already called miAssignTo, miShowDescription or miAssociate, because a local would then hide it. The handlers are private instance methods. Renaming them means updating every `new RoutedEventHandler(...)` that points to them, and I'll let the compiler confirm none were missed. I'll also search for any other reference to the mi1_Click, mi2_Click or mi3_Click names inside this class, such as reflection or string lookups. I don't expect any.

The Name strings, Header text, Tag assignments and the order items are added to ContextMenu.Items all stay exactly as they are. So does the doc comment above the handlers, which explains that the Tag, the task, is passed as the sender. That means anything looking items up by Name, and the handlers that read Tag from the sender, behave the same. In two of the copies, Click is hooked before Tag is set on the associate item. I'll keep that order, because reordering would go beyond the rename. It doesn't matter anyway, since Tag is only read when a click happens.

The other WPF display class that builds the same menu on its tempStack panels uses the same mi1/mi2/mi3 pattern. It should get the same renames so the two stay consistent. Each file's handlers are private to its own class, so the two renames don't depend on each other to compile. The settings window's unclear text box name tbWDpW, which holds CanvasDraw.HoursPerDay, gets a similar clarity fix to tbHoursPerDay in the same pass. That needs the XAML x:Name updated as well, which I still need to check.

A test should confirm that each drawn task's context menu still has three items, with the same Names and Headers in the same order, each carrying the task in Tag. It should also confirm that clicking each one raises the right event (assign, description, associate) with that task as sender, and raises nothing when there is no subscriber.